After a stop-loss is removed in the contract protection panel, it cannot be set again from the panel: the first button does not offer a plain Set, and a removal can stop counting as verified once the position updates. Removing and re-adding protection should just work.

Today ContractProtectionAction returns Change whenever the view is missing or removed, even though its doc comment describes a set. The panel's button also passes the removed observation's identity to SendContractProtection whatever the action. So after "Remove SL" the user gets a Change aimed at a trigger that no longer exists. I'll return Set for missing or removed views, and send no identity when the action is Set. The removal evidence has a second problem. Verification requires the position revision to equal the evidence's revision. Once the feed moves the position, a confirmed removal is probably no longer verified. A final removal is never replaced by a later read, so FinalCumulativeQuantity should be enough to satisfy that check. The skip rule for whole-position observations also seems to test the wrong route, NativeConditionalCreate, where the slot route NativePositionSlot fits.

In the paper-trading test I'll first confirm SL, then remove it and wait for "SL / Removed". Next I'll feed a few ticks, type 99.8 into the trigger field and click "Set SL". The test must then show "SL / Confirmed @ 99.8". The venue tests should drive the panel's own action for both the first set and the set after removal.